The panel network configuration report groups panels only by site. When one site has several partitions, the panels from all of them sit under a single sub-header, so readers cannot tell which partition a panel belongs to. Each site and partition pair should get its own sub-header, with panels grouped by partition inside each site. The downloadable HTML report and the other report renderer should behave the same way.

Right now the HTML generator keeps a `currentSite` and writes a sub-header row only when `panel.SiteName` differs from the previous row. A partition change inside the same site therefore adds no row. The grouping compares adjacent rows only, so the order of the input decides the grouping. The export calls `results.ToArray()` on the result of `BuildPanelNetworkConfigurationQuery`, which is probably already ordered by site. That means partitions within a site can come out interleaved. I track a `currentPartition` next to `currentSite`. A sub-header starts when either one changes, and both are updated together so they stay in step.

Changing the condition is not enough by itself. Without ordering, partitions A, B, A within one site would produce three sub-headers. So I add `ThenBy(a => a.PartitionName)` before `ToArray`. That keeps the site ordering the query already applies rather than reordering in the generator, though I still need to confirm the query returns an ordered sequence that `ThenBy` accepts. The data endpoint that uses `ToListAsync` probably needs the same secondary ordering, and that still needs a look. The other report builder gets the same site-or-partition condition so both outputs match. A test should use one site with two partitions given out of order and check that exactly two sub-headers appear with the panels grouped correctly. It should also check that two sites with the same partition name still produce separate sub-headers.